The bulk-update service methods for place-area seats return misleading results. The "set property" variants, the batch-by-id and batch-by-code variants, and the batch entity update report 0 or just the last entity's count, not how many rows actually changed. The variant that takes an "id" name with a list of values can fail outright, and it updates every row twice. Change-log entries can also show no differences, because they are built after the row is already updated. Callers need a true affected-row total and accurate logs for each updated id.

Right now the loops in the set-property methods (the ones logging "设置属性03", "设置属性04" and "设置属性05"), in "设置批量属性" and in "按编号设置批量属性" call SetProperty on the tPlaceAreaSeatManager, or on the local manager, and throw away its return value. Whatever Result holds at the end is not the number of rows touched, so a caller checking it to decide between success and "nothing updated" gets the wrong answer. The batch entity update has a related fault: it assigns Result = UpdateEntity(entity) on each pass, so only the last entity's count survives.

The "设置属性05" path is worse. When name is "id", it casts values straight to string[]. That only works if the caller really passed a string array. An object array holding strings or numbers probably throws an invalid cast at runtime. After that it calls SetProperty(ids, parameters) on the whole set, then loops over the same ids and calls SetProperty(id, parameters) again for each one. Every row is written twice. Worse, GetUpdateLog in the loop runs after the bulk write, so it probably compares the new values against themselves and logs nothing useful. The batch entity update has the same ordering problem: it calls GetUpdateLog(entity) after UpdateEntity(entity).

My fix is to add up the counts. Each per-id or per-code SetProperty becomes Result += ..., and UpdateEntity in the entity loop does the same. In "设置属性05" I drop the up-front bulk SetProperty, because the per-id loop already does the work. That leaves one write per row, and the log is taken before the write, like the other variants. I turn the ids into strings with Array.ConvertAll(values, v => Convert.ToString(v)), so any element type works, not just a real string array. In the entity loop I move GetUpdateLog above UpdateEntity so it sees the old state. I could keep the bulk SetProperty(ids, ...) and take its return value, and skip the per-id writes. But the per-id loop is what lets me log each change with its id, and that logging must stay. So the loop is the one to keep.

Edge cases. Summing only gives a correct total if Result starts at zero in each method. I still need to check where it is declared and initialized. If an earlier statement in a method sets it, += would add to that value. Convert.ToString on a null element probably yields an empty string, which should match no row and add nothing. An id that matches no row adds zero, which is correct. The counts depend on what SetProperty and UpdateEntity return. I assume the affected-row count, but I should confirm that in the manager base. All of this runs inside the existing transaction, and I leave the commit unchanged.

The same copied pattern lives in the sibling service classes for activity-session seats, add-money records and others. Each has the same discarded returns, the same string[] cast and the same double bulk-then-loop write. I'll apply the same fix there so the services behave alike. Some of them name the variable returnValue instead of Result.

Tests should check that a set-property call over several ids returns the number of matching rows, not 0. The "id" variant should accept an object array of ids without throwing, and each row should be written only once. The batch entity update should return the sum across all entities. Each log entry should show the value before the change, not an empty diff.